Two bugs in the accounting entry domain. Calling `Atualiza` twice on a new `LancamentoContabilBO` fails instead of replacing its partidas. Also, an effective entry loaded with `IsPrevisao = false` and then switched to previsão escapes the closed-period check in `Valida`. Both should work correctly and be covered by tests.

In the `IsPrevisao` setter, the early return for an unchanged value runs before `isOriginalmentePrevisao` is recorded. On a fresh entry, `isPrevisao` is null and `GetValueOrDefault()` gives false. So assigning false, as loading an effective entry would, returns without recording anything. A later switch to true is then recorded as the original state. `Valida` probably relies on the original flag, so the entry looks like it was always a previsão and skips the "já está encerrada" check. I will record the original value first, before the equality short-circuit. I won't change the comparison, because the first assignment must count even when it matches the default.

The `Atualiza` overloads key the existing partidas by `Id` through `ToDictionary`. After a first update on a new entry, the partidas are probably still unsaved and share an `Id` of 0, so the second call hits a duplicate key. I will filter to `Id > 0` in both overloads, since unsaved partidas cannot be matched anyway.

The tests should cover two cases. First, a double `Atualiza` still yields two partidas and none of the origin's instances. Second, setting false then true on an entry in a closed period still throws "A contabilidade de 15/01/2024 já está encerrada!".